The chapter mission select screen still calls the profile service as a bare static, `ProfileService.GetLocalProfile()`, while the rest of the UI is moving to reach services through the shared `ApplicationServices` entry point. This mix keeps two ways of reaching the same profile and blocks retiring the old static access. The screen should get the local profile the same way its neighbours do. Loading chapters, recording completed missions and the debug star commands must behave exactly as before.

The view controller reads the local profile in four places. `OnLoad` caches it into `_LocalProfile`, and `_LoadChapter` reads it to index `Chapters` by `SelectedChapter`. The two debug star paths call `UpdateCompletedMission` with the mission id and `CampaignData.CurrentCampaign` when `stars > 0`. Each of these goes through the bare `ProfileService` name. Related screens such as `CutSceneController`, `ChapterSelectVC` and `sb_Campaign_ViewController` are being switched to `ApplicationServices.ProfileService`. Leaving this file on the old name would break the build, or keep the old access alive, once that name stops resolving as the static service.

I'm doing a straight qualified-name swap and leaving the logic alone. I considered using the cached `_LocalProfile` in `_LoadChapter` and the debug paths instead of calling the service again. I'm not doing that, because I can't tell those paths always run after `OnLoad`, and a refactor like that doesn't belong in an access migration. Nothing else in the file changes: the `stars > 0` guard, the console call and the chapter indexing all stay.

The other screens need the same treatment. I should also still check the remaining parts of this file for other bare service names, for example a campaign service reference. A test should pin down that the chapter load, and the completed-mission update after starring, reach the same profile instance that `ChapterSelectVC` writes `SelectedChapter` into.